There are two configuration problems. First, setting the upload chunk size to 0 is accepted and stored. FileUpload then divides by zero when it splits a file. The allowed range should be 1 to 5 MB.

Second, a setting whose row is missing from the cached configuration list can never be saved. A read resets it to its default in the database, but writes to that Id keep failing until the configuration is loaded again. Settings should save reliably without needing a reload.

SetupUploadFileCnt parses the value and only raises it to 1 when it is below 0. A "0" passes straight through to UPLOAD_FILE_COUNT, and the upload code uses that value as the chunk size in MB. I'll change the lower clamp to catch anything below 1, so 0 and negative values both become 1 and the cap at 5 stays as it is. I prefer clamping to refusing, because the other setters already clamp and non-numbers still return false.

For the cache, GetConfigurationValue calls UpdateBaseConfiguration when the Id is missing from ConfigurationItems. That resets the row in the database, but the result is thrown away instead of being cached. UpdateConfigruation only checks the cache, so it returns false.

I'll have the getter add the returned item to ConfigurationItems when it isn't null. An Id outside the default list should still yield nothing. UpdateConfigruation will call the getter first, so a missing Id is restored before the write. The rule that the cache changes only after a successful database write stays the same.

Tests should check that "0" and "-3" both store 1 and "9" stores 5, with a reload confirming the values. They should also check that an Id deleted from the cache can still be written and read back. The comments on both methods need rewriting to match the new behaviour.